The REST session code does not build. Several calls to the node, member and workflow services read fields such as `results`, `data` or `name` off the returned value, and the compiler rejects those reads. A workflow attribute call also passes its id the wrong way. Search, username lookup, member name and workflow attributes should compile and work again.

Today the results of `m_nodes.SearchItem`, `m_nodes.GetAuthInfo`, `m_usrs.GetMemberInfo` and `m_draftProcesses.LoadWorkFlowMap` go into `var` locals. The code then reads `searchResult.results`, `auth.data`, `node.data.name` and `wf.results.definition` from them. These services probably return a statically typed `object` holding parsed JSON, so `var` keeps that type and member access fails at compile time. Separately, `getWorkflowAttributeValues` takes `ref long workflow_id`, but one caller passes `out nWorkflowId`. That caller has to switch to `ref`, and `nWorkflowId` must be definitely assigned before the call, which still needs a look.

I am declaring those locals `dynamic` rather than writing typed result classes. The JSON shapes are loose, and the surrounding code already treats them dynamically. The cost is that a missing field now fails at runtime as a binder exception. The username and member-name paths sit in try blocks whose comments say failures are swallowed or leave the result empty, so that should hold. I still need to check that the search loop is covered the same way. I also need to check that the project references the C# runtime binder. Tests should pin down that search keeps only matches for the allowed folder types, and that a missing name gives an empty username.